Several methods in OptionsCache put their result in a temporary variable only to return it on the next line, and some have stray double semicolons. This noise makes simple code harder to read. The code should return results directly, with no change in behaviour.

In this file, HasField and GetFields each declare a local (containsKey, and the oddly named lisa), fill it inside a lock on _fields, and return it after the lock block ends. Returning from inside the lock body behaves the same. The lock statement releases the monitor on every exit path. ContainsKey is evaluated while the lock is held, and GetFields still builds its ToList copy of the keys under the lock. So a caller still gets a snapshot it can enumerate while other threads change fields, as the existing comment says.

The same cleanup applies in several other places. Some hash-code methods have a stray `; ;`. Deserialize, TryAdd and TryRemove have a temporary before the return, and the ByStrike queries use a redundant `ie =`. There is also an unneeded cast in NewRecord, which is safe because T is constrained to BindingTypedRecord. Existing tests should pass unchanged. At most, one check that GetFields returns an independent copy is worth keeping.